The WAV handling in DN gets recordings wrong. Its check for 16-bit PCM at 8 to 48 kHz, its choice of whether to resample to 44.1 kHz and mix down to mono, and its length in seconds are all driven by the wrong header values. So valid recordings can be rejected or converted badly. Each decision should rest on the header value it claims to check.

DN reads the wave header through GN using unclear short member names: `r.LX` for the rate test, the `convert` flag, `cnvrt.setup` and `convertRatio`, and also for the `mono` flag, with `TX` used for the bit-depth check and as the divisor in `GetLength`. The winmm format struct next to GN uses `LX` for nBlockAlign and `TX` for wBitsPerSample, so these short names probably do not mean what DN assumes. One field cannot be both the sample rate and the channel count. So `convert` and `mono` are almost certainly wrong for real files, and `verify` is testing the 8000–48000 range against something that is not the rate.

I'll read GN through its descriptive members instead: `SamplesPerSec`, `Channels`, `BitsPerSample` and `BytesPerSample`. I'd rather do that than remap the short names, because the meaning then shows at each call site. `verify` keeps both limits inclusive. `mono` still means "needs mixing down" (`Channels != 1`). The resample ratio becomes 44100 over the real rate. Whether `GetLength` divides by the right per-second figure still needs a look in GN. Tests should pin down a few cases: 22050 Hz stereo 16-bit passes `verify`, while 8-bit or 96000 Hz fails. `GetLength` of 0.1 s of audio gives 0.1. `ConvertWavFile` turns a 22.05 kHz stereo file into about 4410 samples at 44.1 kHz, each the average of left and right.